Some small blemishes make the xref renamer's code harder to read than it needs to be. The folder picker field carries a designer-style numeric suffix even though there is only one. The progress counter starts at an oddly written zero. The line that marks a reference as resolved ends in a stray empty statement. In the reference list, the loop variable has a vague name. I'd like these tidied so the code reads plainly, with no change in behaviour.

The form keeps a single FolderBrowserDialog in a field named folderBrowserDialog1. The method that asks the user for a folder builds it, sets the description and ShowNewFolderButton, shows it, and reads SelectedPath when the result is OK. The "1" suffix suggests other dialogs exist when none do, so I'll rename the field to folderBrowserDialog and update every use in that method. I'll keep it a field rather than turning it into a local, because the scope is a pure cleanup and changing the field's lifetime is a different decision. I'll search the rest of the class for any other reference to the old name before renaming.

The progress counter is initialised as 00, which is just 0 in C#. I'll write it as 0 to match what it means. The reference-resolution branch assigns "Resolved" followed by a doubled semicolon; the second one is an empty statement, so dropping it changes nothing. In the other file, the handler that reassigns DrawingPath for selected cells casts each cell's item to DrawingReference into a variable called prop. Renaming it to reference says what it holds. Its comment still applies: only the in-memory reference changes, and nothing is written to the drawings. None of this should alter behaviour, so the existing folder-selection, cancel, and resolution paths only need a build and a quick manual run. No new test targets a pure rename.